The online QSL service class spells out many standard types in full, such as System.StringComparison, System.InvalidOperationException, System.DateTime, System.Action and System.Environment. It also calls HamlogEx.Core.Online.OnlineQsl by its full name in two places, while other lines in the same file use the short names. The mix makes the upload, download and missing-QSO code harder to read and review. I want the redundant qualifiers gone so the class reads the same way throughout. Nothing about LoTW, eQSL, Club Log or QRZ behaviour should change, and the build must stay clean.

The class already relies on short names in many places, so the long forms add nothing. Exception, IOException, Task, CancellationToken, IProgress, List, File and Path are all used unqualified. OnlineQsl.BuildAdif is called by its short name in the LoTW upload branch. Yet nearby code writes System.StringComparison.OrdinalIgnoreCase in FindTqsl and in IsFatal and IsDuplicate, and throws System.InvalidOperationException and System.ArgumentOutOfRangeException. It reads System.DateTime.UtcNow for the temp .adi name and the eQSL start time, declares System.Action for GetMark and commitMark, and goes through System.Environment for the Program Files lookup. The confirmation apply step and FindMissingLotwAsync call HamlogEx.Core.Online.OnlineQsl.Apply and FindMissing in full, even though BuildAdif in the LoTW upload branch does not. This is leftover noise, not a bug.

The fix is to drop the System. prefix wherever the System namespace is already in scope. That covers StringComparison, StringComparer, Exception, UnauthorizedAccessException, Environment, DateTime, Action, InvalidOperationException, ArgumentOutOfRangeException and ObjectDisposedException. The two OnlineQsl calls also lose their namespace prefix. In the exception filter of the per-QSO upload loop, HttpRequestException and TaskCanceledException can drop their namespaces too. Task is already used bare, so System.Threading.Tasks is in scope. For System.Net.Http I still need to confirm it is in scope, either through an explicit using or through implicit usings. The _http field is probably an HttpClient, which suggests it is, but the build is what settles it. Since no other file is touched, no using directive gets added.

I am deliberately keeping some qualifiers. System.Security.SecurityException in the registry fallback, System.Data.Common.DbException in the upload filter, and the System.Globalization.CultureInfo and DateTimeStyles references in the eQSL watermark parsing stay as they are. Those namespaces are probably not imported here, and adding usings just to shorten six references is a bigger edit than this cleanup needs. It would also widen the names in scope for the whole file. Trimming only the prefixes that resolve through already-imported namespaces keeps the change mechanical and easy to verify.

The main risk with shortening names is shadowing. If the project's namespace, or one of its imported namespaces, defines its own Action, Environment, DateTime or OnlineQsl, the short name could bind to that type instead. For OnlineQsl the BuildAdif call already resolves the short name to the type used here, so Apply and FindMissing go to the same place. For the System types I expect no conflicts. A clean compile with no new warnings is the check, since a wrong binding would almost certainly fail to type-check given the members used, such as UtcNow, TryParse, GetFolderPath and SpecialFolder.

Behaviour is otherwise unchanged. The exception filters catch the same types, FindTqsl checks the same paths in the same order, and IsFatal and IsDuplicate match the same prefixes and substrings with the same comparisons. The temp file name format, the watermark migration in GetMark and the ArgumentOutOfRangeException for unknown services all stay as they are. No caller needs updating, because no public signature changes. FindMissingLotwAsync still takes a nullable DateTime, just spelled shorter.

No new test is needed. The existing tests around IsFatal, IsDuplicate, the OnlineQsl apply and find-missing logic, and the download watermark handling should pass untouched. If I add anything, it would be a quick check of IsFatal and IsDuplicate on a few known messages, such as an "HTTP 401" prefix or "Dupe" in mixed case, to pin down that the comparison modes did not shift.